The audio bin's track list keeps its playlist selection in sync, but there is no way to open the media inspector on the selected tracks. Users should be able to inspect the tracks they have selected in the audio bin, the same way the media bin's items can be inspected.

OnTracksSelected currently removes the event's removed MediaCue items from ViewModel.PlaylistVM.SelectedPlaylistItems and adds the added ones. The media bin window needs exactly the same bookkeeping, along with an inspect action. So I am moving that sync into a shared static helper, MediaItemSelection, and letting both code-behinds call Update rather than keeping two copies of the LINQ. The helper's Inspect method runs the main window's OpenMediaInspector command, passing an InspectorParameter built from the items. That keeps the window itself out of the inspector logic.

The audio view gets an OnInspect handler that passes SelectedPlaylistItems to Inspect. Its XAML still has to wire a menu item or button to OnInspect, and that needs a look. Behaviour of the selection sync should stay identical: non-MediaCue items are ignored, and removals happen before additions. A test should pin that down, and should check that the inspector receives the current selection, including an empty one.